When a Character initializes, its base layer is set from a bare number, 19, with only a Korean comment saying it is the party layer used on the expedition map. That link is easy to miss and breaks silently if layer numbers ever change. The base layer should come from the project's named game-layer definition for the party character layer.

In the Character setup code, right after collecting the skinned and plain mesh renderers, m_nBaseLayer is assigned the literal 19. The comment says this is the party layer for the expedition map and notes that a monster's default layer is better left unused because it gets changed. The number carries no meaning of its own. If the layer table is reordered, this line keeps pointing at 19 and nothing flags it, and a search for uses of the party layer never finds it.

I'll replace the literal with (int)E_GAME_LAYER.CHAR_PARTY and keep the comment. I'm assuming that enum member's value is 19, so behaviour should not change, but I still need to confirm that against the enum definition. The cast is needed because m_nBaseLayer is an int. I could also look for other spots that hard-code 19 as a layer, but this change covers only this assignment. A check should confirm that a freshly initialized Character still ends up with base layer 19, the same layer as before.